In the HttpClient registrations for the default and "CertSvc" clients, the configuration lambda parameter is named as if it were an options object, yet it is the HttpClient itself. This misleads readers about what is being configured. The names should match the real type, with no change in behavior.

Both AddHttpClient calls, the one with the empty name and the one named "CertSvc", pass a lambda whose parameter is called options. The parameter is really the HttpClient being configured, and its only use is to set DefaultVersionPolicy to HttpVersionPolicy.RequestVersionOrHigher. The name suggests an options pattern such as HttpClientFactoryOptions, which is confusing next to the ConfigurePrimaryHttpMessageHandler calls that follow. I rename the parameter to client in both lambdas and leave the body untouched.

The lambda's meaning is the same, so the version policy, the handler setup and the registration of CertSvcHandler stay as they are. A plain rename is enough; rewriting the registrations into a shared helper would be a bigger change than this needs. No other code refers to a lambda parameter, so nothing else has to change. A test would add little beyond making sure the build still passes and both named clients still resolve with RequestVersionOrHigher.